Several GUI tests in the SyvoLia.Tests suite open the "Startpoint" window the same way. Each one selects the section-selection command, clicks a point of the plane, invokes Set startpoint, and then fetches the window, all written out by hand. That repeated sequence makes the tests longer and harder to read. It also means that any change to how the window is reached has to be made in several places. The wanted outcome is that these tests open the Startpoint window for a section at a given point in one readable step, and that what each test checks stays exactly the same.

In the test class, three tests each open the Startpoint window for a section by repeating the same four steps. Each calls Menu with "c1CommandSelectSection", then Mouse with the left button at some coordinates, then Menu with "c1CommandSetStartpoint", and then Window(gui, "Startpoint"). Two of the tests click at (0, 0) and one clicks at (25, 0). The only thing that varies is the click position. After the window opens, each test goes its own way: one checks the listViewAvailable items, one presses buttonCustom, and one checks a joint item and answers an error box.

I plan to add a small static helper next to the existing Menu, Mouse and Key helpers. It takes the gui and the x and y of the point, runs the four steps, and returns the window Form. The three call sites then reduce to one line each. I'm keeping the helper to exactly the shared part. The calls that follow the window opening differ from test to test, so pulling them in would need more parameters and would hide what each test is checking. I'm also taking only x and y rather than a coordinate array, because Mouse is called with scalar coordinates and every caller clicks with y at 0. A doc comment on the helper will say that it selects the section under a point and opens Set startpoint for it.

The order of the steps and their arguments stay the same, so the tests should behave exactly as before. The click at (25, 0) in the joint test has to be passed through unchanged, since that test then looks up a vertex at (-25, 0, 0) and depends on which section that click selects. No assertions change. The whole suite should simply pass as it did before, and that is what confirms the refactor.